If the server can't be reached when a user taps "Update email", the settings page crashes. The reply comes back empty and the code reads its result anyway. The app should not crash. The connection-problem page should appear, and the stored address must stay unchanged until a real success arrives.

The handler awaits UpdateLoyaltyUserPersonalData and then checks response.Content.Success directly. When the call fails at the transport level, the response or its Content is probably null, so that check throws before WorkEnded runs. The intended flow is already there: show an error toast and keep the old address on failure, and only update the session and navigate on success. What's missing is a third outcome, an absent answer. Something else, probably the service layer, still needs checking to confirm that it shows the connection page in that case.

I want to branch on Success == false with null-conditional access, and treat success as anything with non-null Content. That way a null answer falls through both branches, no toast and no session change, and still reaches WorkEnded so the busy state clears. A blanket try/catch would hide other bugs, so I'm not using one. The app test should point the API at a dead endpoint, tap "Update email", expect "Wooops!" and no crash, then refresh and confirm the update goes through.